Picking a patient in frmMain should show that patient's name, address, date of birth and phones. Empty vitals and anthropometrics should show their "on file" messages instead of summaries. The patient jobs should be tested from frmMain's own controls, including quick add filling the pick list, without duplicate tests left behind.

Today, picking from cboPatients in frmMain loads the account count, height and weight, and vitals, but it does not fill the General tab fields from the Patient record. The summaries count dgvHeightWeight and dgvVitals as filled whenever RowCount is above zero, so the grid's new-row line alone can produce an empty summary. I am loading the record when a patient is picked, and I am also making the summaries skip a lone new-row line. I am gathering the patient and insurance jobs into a new PatientJobTests class that drives everything through frmMain.

That class reaches quick add the way a user does: through btnAddPatient on a shown main form. It then asserts that the Patient row exists and that "Rowe, Ann" with the phone appears in the pick list. The QuickAddSavesThePatient test in this file opens frmAddPatientQuick on its own and only counts the row, so the new test covers it and more. I am deleting it here rather than keeping two checks on the same save. DiagnosisIsAllocatedToThePatient and the other tests here stay as they are.